The Sea Margin button on the voyage port grid does nothing useful. Ticking a port's use-margin box and typing a margin does not lengthen that port's days at sea, and the result and profit do not change. Pressing OK should take the margins into the sheet and lengthen the sea days of each port that uses the margin by that percentage. Cancel should leave the sheet as it was.

Today `CloneProperties` on the voyage sheet returns a `MemberwiseClone`, so the copy the margin window edits shares its sections, and its port list, with the sheet. What the user types can therefore reach the sheet even on Cancel. The window's Closed handler only calls `Calculate` and never takes anything back on OK. Even where a port's `SeaMargin` does get set, `GetSeaDays` divides distance by speed times 24 and never looks at the margin. The cargo-relet `GetSeaDays` has the same gap. I will make `CloneProperties` a full `Clone`, so the window works on a copy that shares nothing with the sheet. On `DialogResult == true`, the handler applies the copy's port section before recalculating, and I will do the same for the idle and work margin windows. I prefer one `WithSeaMargin` helper on the port item, used by both sea-day calculations, over repeating the percentage sum in each. It lengthens the days only when `UseMargin` is set.

The test extends the existing voyage case, with a first leg of 10 days and Qingdao at 36. It drives `VoyageSeaMarginVM` on a cloned sheet: it ticks Qingdao's use-margin box and enters 5. It checks that the sheet's ports still have margin 0 before OK, which pins that the copy is separate. It then applies the section via `SetSelectedValuesVoyagePortSection` and recalculates. It expects margins of 0 and 5, with sea days staying at 10 and Qingdao's rounding to 37.8.